In the PID touch settings dialog, the Source 1 comment box does not behave like the Source 2–4 comment boxes. A comment typed there is not cut to the length a stored comment can hold, and it lacks the key handling the others have. It should match them.

The dialog routes the Source 2, 3 and 4 comment boxes through shared helpers. Their TextChanged events call CommentTextChanged, and their KeyDown events call CommentKeyDown. Note that Source 4 passes txtS4Comment. txtSource1Comment has no such handlers, and the designer wires no events to it. So whatever those helpers enforce, probably the byte limit on comments, never applies to Source 1. The obvious fix is to add a pair of one-line handlers next to the others that pass txtSource1Comment, and to subscribe them in the designer file. Adding a Source 1 special case inside the helpers would not fit, because the helpers take the box as a parameter.

The test should set a Source 1 comment of 200 'é' characters, which is 400 UTF-8 bytes. It then presses OK and asserts that the symbol table comment for D0100 is 127 'é' characters. That checks that a two-byte character is never split at the 255-byte limit.